The UI animator control, which swaps between two sprite sequences and has a sound, has no test. Nothing checks that it shows the first sequence at start, or that asking for the second sequence changes the image and starts its sound. Cover this so regressions get caught.

UIAnimatorControl keeps two sprite arrays, anim1 and anim2. It drives an Image through myImage and a sound through myAudioSource, and PlayAnim2 is the public way to switch to the second sequence. I want a test in ModelBehaviourTests that builds the component with Make and adds an Image and an AudioSource. The test fills anim1 and anim2 with one-frame sprites made from tiny textures, wires up the references, and gives the audio source a clip from Program.Silence. With one frame per array, the expected sprite is exactly index 0, and timing drift cannot break the assertion.

After one Host.Frame the image should show anim1[0], which means the control starts on the first sequence by itself. After calling PlayAnim2 and running another frame, the image should show anim2[0] and the audio source should be playing. I use Assert.Same for the sprites so the test checks the exact instance, not just equal values.

I am relying on the control reading myImage and myAudioSource as fields, not looking them up itself. That still needs a look against the class.